The copy-to-iTunes link title builds its device-name text from an indirect chain, mobileDevice.a().h().m(), while the other device views now read the name directly from the device info object. The link title should use that same device-name source, so it stays consistent with the rest of the UI and keeps following the project's name handling.

Right now deviceName checks whether mobileDevice.c().x() is WINMOBILE or Symbian. For those, it uses CustomName when that is non-null and otherwise mobileDevice.a().h().m(). Every other platform always gets a().h().m(). The companion views now read the name as c().DeviceName, next to c().CustomName, so this spot is the one still on the old accessor chain. My plan is to replace both fallback uses of a().h().m() with mobileDevice.c().DeviceName. The platform branch, the null test on CustomName, and the iTunes-installed text key stay as they are. I'm not changing which platforms are allowed a custom name here, even though the start-page constructor applies that rule to iOS and iPod. That would be a separate behaviour decision.

Edge cases: a custom name that is empty but not null still wins over the device name, because the test is only against null. I should probably check whether DeviceName can be null before the device is fully connected. A test should confirm three things: a WINMOBILE device with no custom name shows DeviceName, a Symbian device with a custom name shows that custom name, and another platform shows DeviceName even when a custom name is set.